The order-state enumeration is being brought down to one set of readable member names, but the expiration settings control still refers to the old upper-case states FINISHED, SUCCESSFULLY_DELIVERED and CANCELLED when it looks up the order-execution reason's ending rules. The designer modules that use EnumOrderState need to agree on the same names so the project builds and everyone reads the states the same way. The control should keep loading and saving the completed, delivered and cancelled expiration rules exactly as it does now, just addressed through the unified state names.

In both the load and the save path, this settings control takes the order-execution ProcessingReasonKind and calls FindEndingRule three times, once per terminal state. It passes EnumOrderState.FINISHED, SUCCESSFULLY_DELIVERED and CANCELLED. If any lookup returns null it throws ArgumentNullException. The FINISHED rule matters most. On load, the guaranty mode is not stored anywhere itself and is read back from that rule's expiration border. On save, the border is set to GUARANTY or another value depending on GuarantyOnExecution, and then either AfterGuarantyExpiration or AfterExecutionExpiration is saved into the rule.

The enumeration is being consolidated. Elsewhere, the prefixed Order* and eos* variants are giving way to names like CompletelyExecuted, SuccessfullyDelivered, Canceled, AcceptedByWarehouse and Dropped. The screaming-case members used here are probably going away as well, so this file has to follow. The natural mapping is FINISHED to CompletelyExecuted, SUCCESSFULLY_DELIVERED to SuccessfullyDelivered, and CANCELLED to Canceled. The colour mapping in the sibling control already pairs CompletelyExecuted and SuccessfullyDelivered with Completed and Canceled with OrderCanceled, which supports this reading. What I must not assume is that the underlying numeric values are identical. FindEndingRule compares against state values stored in the reason rules, so if the consolidated members carry different numbers, the lookups would start returning null and the control would throw on open. I still need to check the enum definition to confirm that FINISHED and CompletelyExecuted share a value, and the same for the other two pairs.

I'm deliberately not touching the exception messages, which still say "FINISHED", "SUCCESSFULLY_DELIVERED" and "CANCELLED". They are diagnostic text, and changing them is a separate cosmetic decision. The save path has an odd redundancy: a null check that throws is followed by an `if (rule != null)` guard. It's harmless, and I'm leaving it alone to keep this a pure rename. I'm also not adding any aliasing or obsolete members on the enum to keep the old names compiling. Having two names for one state is exactly the confusion this cleanup is meant to remove.

Other consumers need the same treatment. These include the order-state colour and label switches, the default selection in showOrderStates, and the SMS sender's mail-template switch. Beyond those, a project-wide search for the old member names is needed, because any leftover reference breaks the build. Casts to short, such as the one in showOrderStates, only stay behaviour-preserving if the values line up, which is one more reason to verify the enum's numbers.

A test should load this control against a reason kind whose ending rules are keyed on the completed, delivered and cancelled states. It should check that each expiration editor is populated and that the guaranty mode is derived from the completed rule's border. It should then save with GuarantyOnExecution both true and false and confirm that the border and the right expiration land on the completed rule. It should also confirm that a missing rule still raises ArgumentNullException.